Source-system type IDs such as 32, 1024 and 16384 are written as bare numbers in the stores, view models and data extensions. Readers can't tell what they stand for, and the copies can drift apart. Each of these checks and defaults should refer to the named source-system type it means.

In this store, building the SeDo create/update DTO falls back to SourceSysTypeId 32 when entity.SourceSysTypeId is null, according to Extensions.Extensions.IsNull. Otherwise it converts the stored value with Convert.ToInt64. The same 32 appears as the mobile default in the sale order store, the purchase and customer view models and the data extension. Elsewhere, 16384 and 1024 are hard-coded for van-sale and subsidiary-customer checks. SourceSysTypeEnum already exists in LanvoBex.Mobile.Data, and the PersonOrder view model already parses into it. So I'll cast its members to long rather than add separate constants, which would give a second source of truth.

The enum's numeric values probably match the literals, with Mobile being 32, VanSale 16384 and SubsidiaryCust 1024, but I need to confirm that before swapping. Any mismatch would silently change persisted data. The file needs a using for LanvoBex.Mobile.Data. A test should pin that a null source type still yields 32 and that a non-null value passes through unchanged.